Two problems in the frequency weighting code give wrong A/B/C-weighted levels. First, the static ApplyWeighting, which weights a single value, evaluates the weighting curve at index 0. The frequency term then always comes out zero, whatever scaleX the caller passes, so the scale argument is ignored. Second, the per-instance cached weighting tables are reused whenever they are long enough, even when the caller asks for a different frequency scale. Changing sample rate or FFT size then silently applies a curve meant for other frequencies. Both results should follow the frequency scale the caller gives.

Right now ApplyWeighting converts the value to dB and adds WeightingA, WeightingB or WeightingC called with index 0 and scaleX. The weighting functions take a bin index and a scale, so the frequency they work with is index times scale. At index 0 that is zero for any scaleX. The doc comment even says so, and that explains why the result never depends on the argument. The caller clearly means scaleX to be the frequency of the single value, so the fix is to evaluate at index 1, which makes the frequency term exactly scaleX. I leave the switch as it is: DbF and None still fall through to the default branch with no weighting.

The second problem is in GetWeightingA, GetWeightingB and GetWeightingC. Each fills its own array (ks0, ks1, ks2) by calling the matching weighting function for every index up to length. They rebuild only when the array is null or shorter than length. The cache key takes in length but not frequencyScaleX, so after one call a later call with a different scale gets back a table built for the old scale. I add a stored scale per table (ks0Scale, ks1Scale, ks2Scale) and rebuild when the stored scale differs. I record the new scale at the same moment the array is rebuilt. A longer table built for the same scale can still be returned as is, because entries below length do not depend on how long the table is. I update the doc comment to describe that rule.

I could drop the cache and recompute on every call, but that throws away the saving when a caller reuses the same FFT setup frame after frame. I could also key the cache on a single shared scale field. But the three tables are built on their own schedules, so each one needs its own scale, or one table could be marked current while it still holds the old curve.

Edge cases. The new fields start at 0.0, but the null check catches the first build anyway. I compare the scale with exact double inequality. That is fine, because the same computed scale is normally passed each time, and a stray mismatch only costs a rebuild. Callers that pass index 0 on purpose elsewhere are not affected, since only ApplyWeighting changes. Any caller that relied on the old result, which was in effect the zero-frequency value, will now see different numbers and probably needs a look.

Tests should pin down these points. ApplyWeighting should give different results for two different scaleX values, and should match WeightingA(1, scaleX) added to the unweighted dB. Calling GetWeightingA with one scale and then another at the same or a shorter length should give a table for the second scale, and likewise for B and C.